The enums for historian posts now use different member names: the status and content-type enums among them, and others in the same namespace. The serializer for HistorianPost and HistorianPostStatus still refers to the old names, so the protocol assembly no longer builds. It should use the enum members as they are now named. The numbers each member has on the wire must not change. Posts written by older clients have to decode to the same meaning, and what we send has to match what the server expects.

Today the HistorianPost writer switches on status and content type and writes a fixed number for each member. Status writes 0 for NORMAL_STS and 1 for DELETE_STS. Content type writes 1 for ORIGIN and 2 for QUOTE. Any other value goes to a default arm. The reader does the reverse. For status it maps wire 0 and 1 back to those two members. For content type it maps 1 and 2. Any other number goes to ThrowEnumException. The standalone Write and Read for HistorianPostStatus, under field 1, use the same table. Every one of those references names an enum member that no longer exists, so nothing in this file compiles.

The fix is to replace each old member with its renamed counterpart and keep the number it pairs with. For status, wire 0 becomes POST_STATUS_INIT and wire 1 becomes POST_STATUS_PUBLISH. For content type, wire 1 becomes HISTORIAN_CONTENT_TYPE_PHOTO and wire 2 becomes HISTORIAN_CONTENT_TYPE_VIDEO. The pairing is positional: the member that sat at each wire number keeps that number. That matters more than whether the new names read like the old ones. The field 8 comment already tells me to keep the write numbers in step with the read mappings. I check both directions together so a write case and a read case never disagree.

The switch could be replaced by casting the enum to int and back. I don't want that. The explicit switch is what makes an unexpected value fail at both write and read, which is how this code behaves now. A cast would quietly pass through whatever integer the enum happens to hold. I also won't keep the old names as aliases inside the enums. That leaves two names per value and lets the stale spelling stick around in callers.

A few values need care. In Read, the status local starts at the first status member, which now becomes POST_STATUS_INIT. The content-type local starts at default(HistorianContentType), and I leave that as it is. Because the locals only mirror what was last assigned, an absent field 8 or 15 still leaves the message's existing value alone. In the standalone status Read, the return after ThrowEnumException is unreachable and only satisfies the compiler, so I point it at POST_STATUS_INIT. Content type still has no wire value 0. A message whose contentType holds neither of the two members still fails on write.

This file is not the only one. The same renames touch AllianceWarTypeEnum, HistorianOutUrlType and HistorianBulletinType in the neighbouring serializers. Each of those needs the same positional treatment: same numbers, new member names. It also needs its "is this the default, skip writing" comparisons moved to the member that now sits at the default position. Any game code that still uses NORMAL_STS, DELETE_STS, ORIGIN or QUOTE probably needs a look as well. Those references will fail to build until they move to the new members.

A test should round-trip every status and content-type member through HistorianPost, using explicit expected bytes. The bytes should show POST_STATUS_INIT as 0 and POST_STATUS_PUBLISH as 1 under field 8. They should show PHOTO as 1 and VIDEO as 2 under field 15. The test should also decode bytes that older clients produced and check that the mapped members come back. It should cover the standalone HistorianPostStatus Write and Read under field 1. It should check that an out-of-range wire number on either field still throws and is not silently accepted.